On Mono, settings that were never changed or loaded from the config file since the settings were loaded get written out empty when settings are saved. On the next start they come back as empty strings, or they fail to parse and quietly fall back to their defaults. Saved settings should keep their real values across restarts on Mono, for both the application config and the regular user settings.

Under Mono, the settings provider writes an empty value for any setting that was neither set nor read from a file since the settings were loaded. That includes settings that were only read and so hold their default. When the file is read back, a string setting comes back as an empty string. Other types throw a FormatException, or the XmlSerializer's reader throws, and the setting drops back to its default. I want every value written, so I'll hook SettingsSaving on both AppConfig.Default and Properties.Settings.Default in startup. The hook goes right after TryLoadConfigFromTavlDirectory. The handler loops over PropertyValues and assigns a PropertyValue to itself, which marks it as set so the provider serializes it.

I only reassign settings that are serialized as String, or whose SerializedValue is null. An XML-serialized value that came from the file already has serialized text, and I leave it alone so the file's XML stays exactly as it was. There is a catch with XML settings whose value is null: after reassigning, SerializedValue is still null and Mono would write it empty again. So I fill it with what an XmlSerializer for the property type writes for null, using an invariant-culture StringWriter. A test should save untouched settings of a string, a numeric type and an XML-serialized type, including one null XML value. It should then reload and check that each comes back with its original value, not an empty string or the default.